Across the Malachit gate designs, the code that draws the horizontal infill bars gives the same thing a different name in every file and sometimes in every loop: here it is `profilek` on one side and `profils` on the other, and elsewhere it is `wp3`, `ValczPoziomy` or `ws`. These names say nothing about what the variable holds, and comparing the designs side by side is harder than it needs to be. I want one clear, descriptive name for this local, used the same way in every design. The generated drawings must not change at all.

In this file, the horizontal infill is built in two loops. One loop places bars at Xpoczatkowe + szerokoscProfilu and the other at Xpoczatkowe - szerokoscProfilu. Each iteration declares a KsztaltownikPoziomy and initialises it with an empty new instance. It then replaces that instance in one of three branches and passes the result to elemBD.AddToList. The first branch covers a distinct channel colour with ilPretCalk == IloscCeownikow. The second covers a distinct channel colour with i in the band above ilPretCalk - 2 - IloscCeownikow and below ilPretCalk - 1. The third is the default. The logic is the same in both loops, but the variable is called `profilek` in the first and `profils` in the second. Neither name says that the object is an infill bar.

The other Malachit designs use the same three-way pattern with yet more names: `wp3` in Malachit80, `ValczPoziomy` in Malachit120, and `ws` in MalachitAL100. The real cost is for readers. Anyone checking that the colouring rule is the same across designs has to translate names before comparing. I'll use `ksztaltownikWypelnienia` ("infill section") everywhere. It names the type and its role, and it matches the vocabulary the code already uses.

The three branches are near copies of each other. They differ mainly in colour-related properties, so the code invites a bigger refactor: a shared helper, or computing the colour first and building one object. I'm not doing that now. A rename keeps every property assignment and every condition exactly as it is, so the output cannot drift. A structural merge across several files would need its own review of each design's property set. For the same reason, I'm leaving the initial throwaway `new KsztaltownikPoziomy()` alone, even though every branch overwrites it. Removing it is harmless in principle but outside the scope of a naming pass.

The only real hazard is name collision. The two loops in this file are sibling scopes, so using the same local name in both is legal C#. However, if any enclosing scope in the method already declares `ksztaltownikWypelnienia`, the compiler will reject the inner declaration. I need to check that in each method I touch. I also need to update every use in a loop, which here means the three branch assignments and the AddToList call. A missed one would either fail to compile or, worse, silently refer to something else.

Beyond this file, the same rename goes into the Malachit80, Malachit120 and MalachitAL100 designs, and probably into the other Malachit variants that share the pattern. Those still need a look so that none keeps an old name. The explanatory comments about which bars are drawn grey can stay as they are, since they describe the conditions and not the variable.

Since behaviour should be identical, the useful test compares the element list produced before and after for a set of inputs. It should check the count of profiles added and their properties. The inputs should cover three cases: KolorCeownikow equal to "Brak", a channel colour that differs from KolorWyrobu with ilPretCalk == IloscCeownikow, and a differing colour where only the band between ilPretCalk - 2 - IloscCeownikow and ilPretCalk - 1 is grey. Each case should run on both the left and right loops.